In a level, the two bonus text messages (such as the "+N" shown on a diamond pickup) appear low in the middle of the screen, where they probably cover the runner and what is coming. They should appear near the top of the HUD, with the second message just above the first.

Level builds the HUD from helpers. `hud.ouch` is an Icon at y 4, while `hud.bonus` sits at y 1.2 and `hud.bonusB` at y 0.5, so both bonus messages land well below the top row. Each one is a parent: `Shadowed` attaches its text to it, and the `BonusShadow`/`BonusBShadow` TextMeshes are found beneath it. Moving the parent Icon therefore carries the text and its shadow together. I only need to change the y argument and leave the text children alone. I set `bonus` to 4 and `bonusB` to 4.5. That also flips their order, so B now stacks above the main message instead of below it.

One edge case needs a look. `bonus` now shares the (0, 4) position with `ouch`. If HudControl can show both at once, they will overlap. A test should load Level1 and assert the local y of Bonus and BonusB. It should also check that picking up a diamond still shows the "+" text through the shadowed mesh.